The application startup code passes raw numeric resource IDs to Calligraphy's font-attribute setting and to the Sytavia push initialisation. These numbers break silently whenever the generated resource IDs shift, for example after adding a resource. It should reference the resources by name so the IDs always stay correct.

Right now the application class hard-codes 2130772309 as the Calligraphy font attribute id in SetFontAttrId. It also hard-codes 2130837752 as the push notification icon passed to Com.Tellavik.Sytavia.Sytavia.Init. Those values are generated by the Android resource compiler and are only stable until the resource set changes. After that, Calligraphy could read the wrong attribute and the push icon could point at some unrelated drawable, with no compile error. The fix is to use the generated constants, Resource.Attribute.fontPath and Resource.Drawable.PushIcon, so the compiler keeps them in sync and a missing resource fails the build.

I'm making the same kind of cleanup elsewhere: the URL scheme getter's numeric string id, the magic request code in OnActivityResult, and some unclear local names. Nothing here changes behaviour as long as the current numbers happened to be correct. It's probably worth checking that the fontPath attribute and PushIcon drawable really exist under those names. A useful test is a check that Calligraphy applies the default font and that push notifications show the expected icon.